In the tutorial guest flow there are two problems. First, a tutorial guest that sets a burning guest alight speeds it up again each time that step runs, so a re-run step makes the guest keep getting faster. Second, choosing an entrance fails badly when the entrance list is empty or the chosen entry is null. Burning speed should always be the configured value, and a guest with no usable entrance should stop cleanly.

Right now the fire step multiplies `guest.Agent.speed` by `BurningGuestSpeedMultiplier`. The comment beside it admits that running the step twice compounds the speed, for example 3.5 × 1.5 = 5.25, and then more on later runs. I could remember the guest's speed before it catches fire, or block the step from running again. The simpler fix is to compute the speed from `MovementConfig.GuestSpeed` times the multiplier, because both values already live in the same config. That makes the step idempotent. The non-tutorial on-fire state has the same `*=` pattern and gets the same fix, so the two stay consistent. The comments also need rewording.

For the entrance, `Random.Range(0, entrances.Count)` returns 0 when the list is empty. Indexing that throws an out-of-range exception, which the `NullReferenceException` catch does not handle. So I check `gateNumber < entrances.Count` before indexing. When there is no valid gate, the step probably carried on without one, so I end the coroutine with `yield break` there instead. A test should confirm that setting a guest on fire twice leaves the speed at GuestSpeed × multiplier. Another test should confirm that an empty entrance list does not throw.